Reading a fail-safe file loses blank lines. When a file holds "a", "" and "b", the reader returns only "a" and "b". Empty lines are valid content, so the reader should return every line exactly as it was written, blank ones included.

The reader keeps a read-ahead line in `cache`, and it uses the empty string to mean "nothing cached". It checks for a cached line with `string.IsNullOrEmpty(cache)`, both in `ReadLine` and in the guard around line 189 that throws when a second read-ahead would overwrite a pending line. That means a blank line that has been read ahead looks the same as having no cache. `ReadLine` then reads the next line in its place, and the comment there even says so. The guard has the same blind spot, so a cached blank line can be overwritten without the throw.

I'll switch the sentinel to null. `cache` starts as null and `ReadLine` resets it to null after taking the line, and both checks become `cache != null`. An empty string then counts as a real cached line. I still need to check any other place in the file that assigns or tests `cache`, so that none of them reset it to "" or test it with IsNullOrEmpty. I'll add a test that writes "a", "", "b" with `FSStreamWriter` and reads it back in an `EndOfStream` loop. It should get exactly those three lines, with the blank one in the middle.